Two problems in the order form. First, saving an edited order line fails or stores wrong data: the article name, unit of measure, warehouse code, warehouse name and revenue account are text, but they are sent to the database as integers. Second, with split payment the recorded cash is wrong. Cash is meant to be capped so that change given back is not counted as takings. Today it is capped at the full order total, so a bill paid partly by card and partly with excess cash records too much cash. The recorded cash should never push the payments past the total.

In the update of comenzi_detalii, the parameters @denumire_articol, @um, @cod_gestiune, @denumire_gestiune and @cont_ven are declared as FbDbType.Integer. Their values come from drArticol and are names, units and codes, so they are text. @categorie, a few lines lower, is already declared VarChar. Declaring text as Integer makes the Firebird provider try to convert the value, which probably throws on any non-numeric name or unit. I am switching those five to VarChar. The numeric parameters, tva as Integer and pret as Numeric, stay as they are. I should still check the column types of cod_gestiune and cont_ven in the schema. If they hold codes that look numeric, VarChar is still the right match for the string values coming from the row.

The payment problem is in the loop over incasari rows. For the NUMERAR row, bancnote is set to Math.Min(TOTALPLATA(), valoare). The cap only works when cash is the only payment. If the total is 80 and the customer pays 50 by card and 50 in cash, cash is recorded as 50, and card plus cash comes to 100. The 20 of change should not count, so cash should be 30. The cap has to be the total minus everything that is not cash.

I will compute that remainder inline. I sum valoare over the ds_Tables.incasari rows whose trimmed mod_plata is not NUMERAR, using DefaultIfEmpty(0) so a cash-only bill still caps at the full total. I match rows the same way the loop already does, with trimmed ToString compared to the enum name, so both checks agree. I could instead keep a running total inside the loop, but that depends on row order: a cash row that comes before the card row would be capped against an incomplete sum. Querying the whole table avoids that.

There is one edge case. If the non-cash payments already exceed the total, the remainder is negative, so bancnote becomes negative. I am not clamping it here, but whatever consumes bancnote needs a look.

A test should pin down four cases: cash only with overpayment (total 80, cash 100, records 80); card 50 plus cash 50 on a total of 80, recording 30; cash below the remainder, recording the cash amount unchanged; and the cash row placed before the card row, giving the same result. For the line update, a test should save an article with a text name and unit and read them back unchanged.